The currency pair add/edit form stamps the key-in date through a bare `g_dtSysNow()` call. The rest of the client is moving shared helpers onto the utility service. This form should do the same, so both saving a new pair and updating an existing one still record the current system time.

In `FormCurrencyPairSdf`, both save paths set `KeyInDate` with an unqualified `g_dtSysNow()`. The insert path sets it on the new `DRCcyPair` row before `DTCcyPair.Rows.Add`, and the update path sets it on `DTCcyPair(0)` before `SDFRateRefService.UpdateCurrencyPairSdf`. Other forms now call these helpers through `FendarenServices.UtilityService`, for example `GetWorkDay`, `GetDesc`, `GetFendarenRunNo` and `g_dtSysNow` itself. That suggests the bare global is being retired, which would leave this form unable to resolve it, or tied to the wrong source.

I will fully qualify both calls as `FendarenServices.UtilityService.g_dtSysNow()` rather than adding an import. Explicit qualification is the convention the other forms follow, and it keeps the call unambiguous if an old module still exports the same name. Nothing else changes. `KeyInBy` and the rest of the row handling stay as they are. A test should save one new pair and edit one existing pair, and check that `KeyInDate` holds the service's current time in both cases.